The CT-e processor logs document messages by casting opaque members of JalvaTec.eFormsMessages.Messages such as Messages30, Messages42, Messages196 or MSG0306 to int. These names say nothing about the situation being logged, so a reader cannot tell whether a call records a schema error, a cancellation or a digest mismatch without looking up each number. The CT-e services should instead refer to these messages by names that describe their meaning. The logged message codes must not change, so existing log history and anything that reads it stays valid.

In this processor, every place that records a log message passes an integer taken from the shared JalvaTec.eFormsMessages.Messages enum. Examples are InsertLogMessage calls that go straight through _databaseFacade.InvokeSingleMethod and calls queued on _transactionManager or a local transactionManager. The members used here are Messages30 for the invalid-schema error, Messages42 while analysing the document, Messages31 before sending the inutilização, Messages196 in two places, Messages18 on cancellation, Messages122 on the cancelled-document error, and Messages177 when the send ends in failure. From these names alone nobody can check that the right message goes with the right StatusMessages value or LogDocumentStatusEnum.

The underlying need is that the enum now offers, or is getting, descriptive names for the same entries. I want each call site to name what it means. The schema case gets EntryDocumentoComSchemaInvalido and the analysis message gets AnalisandoDocumento. The inutilização send gets EnviandoInutilizacao. Both Messages196 sites get DivergenceInTheDocumentDigestValue. Messages18 becomes DocumentoCancelado, Messages122 becomes ErroDocumentoCancelado, and Messages177 becomes ProcessoDeEnvioFinalizadoErro. Because the call sites keep the (int) cast and the same argument position, the value stored should be whatever the renamed member carries. The whole point depends on the rename keeping the underlying numbers. I still need to check in the enum definition that each new name sits on the same value as the old one. Nothing in this file proves that.

The same work runs through other CT-e files. MSG0306, MSG0342, MSG0018 and MSG0307 are being replaced in the status and event processor. The consult processor loses CTeConsultCommunSuProcessC and CTeConsultCommunSuProcessP, which are passed with GetHashCode(), and the AD-e queue loses AD_E_01 and AD_E_04. One file also switches from eFormsMessages.INVALID_SEQ_NDOC_NEW to eFormsMessages.Messages.NumeracaoInutilizacaoInicialMariorQueFinal. That new member carries an odd spelling, which I keep because it is how the member is named. Both Messages18 here and MSG0018 elsewhere map to DocumentoCancelado, so those two old names probably pointed at the same entry. I want to confirm that before merging them, because if they were different values, one cancellation log would silently change meaning.

I could have added a local alias layer or kept the numeric names and put comments next to them. I decided against both. Comments drift out of date. A wrapper would hide the enum that every other project already shares. Naming the enum member directly is the smallest change, it is the style the other files are moving to, and the compiler catches any old name I miss. Leaving the raw casts in place keeps the behaviour the same.

There are a few edge cases. The two DivergenceInTheDocumentDigestValue sites use different MessageKindEnum values, PROCESSOR_CONNECTOR and CONNECTOR_PROCESSOR, and I leave those exactly as they are. Logging Sucesso together with a name ending in Erro at the finalisation site looks odd, but that pairing was already there. Here I only rename, I don't change status semantics. Whether the old numeric members are removed from the enum or kept as obsolete aliases has to be settled where the enum is defined. If they are removed, every remaining reference in the other CT-e files has to move in the same step, or the build breaks.

A test should check that each new member has the same integer value as the old one it replaces. For example, it can compare (int)Messages.DocumentoCancelado with the previous code and do the same for DivergenceInTheDocumentDigestValue. That way any later renumbering of the enum fails loudly instead of quietly changing what the log tables record.